When a 功法's cost drains the player's last health in the same step that kills the enemy, the battle counts as a win. The player should get the reward exactly once and still lose the battle, because they died.

Right now 计算双方血量 returns early once 战斗中 is false. The enemy's death is checked first: it opens the victory result and clears 战斗中. So when a 功法's cost then takes the player's last health in that same step, the player's death is never looked at, and the win stands. I want to keep the rule that victory opens only once, so 招架's counter or a cost pays no second reward. I'll move the 战斗中 condition onto the enemy-death branch alone, and let the player-death check run regardless.

The existing test covers paying after a kill and checks the reward comes once. I'll add a second case. The player's 血量 is set to exactly the 功法's 消耗, and the enemy's 血量 to its 攻击力, then one 回合 is run. The test should assert that 战斗结果[0] reads "失败" and that 黄金 still equals the enemy's 奖励 once.